Two failure paths leave files locked. If the upload target can't be reached, UploadFiles.Excute fails while the local source file is still held open, so the file can't be rewritten or deleted afterwards. If an update manifest (the new version's file list or the installed version file) is malformed XML, VerUpdate.Update fails but keeps that file open, so fixing the file and retrying doesn't work until the process exits. Failures should still reach the caller, an upload failure included. Every file these operations open should be released however they end, so a corrected retry works in the same session.

In UploadFiles.Excute, the source file is opened with a FileStream and read into a byte array. Then wc.OpenWrite is called before the try block starts. When the server refuses the connection, OpenWrite throws straight out of the method. The finally never runs, so the FileStream is never disposed and the source file stays locked. The catch inside the try also only logs with Log.Error and swallows the error, so a caller can't tell a failed upload from a good one.

My fix is to declare reqStream as null, move the OpenWrite call inside the try, and close reqStream in the finally only when it isn't null. That way fs.Dispose runs even when OpenWrite throws. The catch keeps logging and then rethrows the original exception, so a WebException reaches the caller. I'm keeping the existing try/finally structure rather than rewriting it with using blocks, which keeps the change small. One edge case needs care. On Mono, a PUT to a local path ends with a WebException, and closing the stream in the finally then raises InvalidOperationException, which replaces it. The existing test already tolerates that, so I only need to update its comment to say the error is now rethrown.

In VerUpdate, both XmlTextReader loops call reader.Close and the stream's Close only after the loop finishes. A malformed document makes Read throw, so those calls are skipped. I'll wrap each loop in try/finally so the reader and its stream are closed on every path. The loop bodies stay the same. Update probably already turns the exception into its error return; the new test expects 2 in both malformed cases.

The tests need to check that the files are actually released. For the upload, I'll pick a loopback port that was just freed, assert that Excute throws WebException, and then rewrite the source file. For the update, I'll break the manifest's UpdateFile tag in one run and the installed version file in another, assert 2 each time, and rewrite the files in between. Finally I'll repair everything, expect 0, and check that a.txt was copied into the Update folder.